The autoplay self-test only checks that it reached "autoplay done" with no exception, plus that saving and loading work. It should also prove that the run passed through the gate into the slums and back out, and that a quick fight finished. When it fails, it should show a readable part of the log.

Today the test reads the log and asserts "autoplay done" in one step. It asserts separately that "Exception" is absent, and then checks "save True load True". A failure message dumps the first 3000 characters of the raw log. Watch lines probably crowd that excerpt, so the useful part is hard to find. The test also never confirms that the scripted route crossed maps or that a fight ended cleanly. A run could skip those steps and still pass.

I will merge the finish check and the exception check into one assertion. Its message will carry the first 40 log lines, with lines starting "watch:" filtered out. I will then require the log markers "entered: map 71", "left: map 70" and "quick fight: state Explore". Whatever writes those markers still needs a look, to confirm the exact wording. The save/load check and the before/after comparison stay as they are.